When receiving code data from the main server into the POS database, a failure partway through (for example, a wrong main password or a dropped connection) leaves the POS tables half-replaced. The POS data should stay as it was before the receive started, so the POS keeps working offline.

Today the receive routine calls Drs.ftReceiveCodeSQL once per table, setting Drs.GsDataRecvFile before each call: ComCode, WelderixKorea, and so on down to SlhGods and SleStat. Each call probably clears and refills its POS table on Ado.GAdoCon1. If one call throws, the tables already refilled keep their new contents, and any table cleared but not yet filled stays empty. After all the calls, the routine records the receive date and time in the registry. I want the whole run to be all-or-nothing. So I open a transaction on Ado.GAdoCon1 before the first table, commit after SleStat, and on any exception roll back and rethrow. That way the caller still reports the error.

The registry writes stay after the commit, so a failed run does not count as received. I still need to check two things. First, that ftReceiveCodeSQL writes through GAdoCon1 and not through a separate connection. Second, that nothing inside it opens or commits its own transaction, since ADO nesting could break. A test should point the receive at the main server with a wrong password. It should then check that the message is reported and that the GdsCode row count on the POS side is unchanged. Successful receives from both SQL Server and PostgreSQL mains should still copy the rows.